Several methods in the inspection manager store a result in a local variable only to return it on the next line. This adds noise without adding clarity. Simplify these methods so each returns its expression directly. Behaviour must stay exactly the same: the same lookup, the same load call, the same path building.

Three spots follow the same pattern. The current part program getter finds the entry in _LoadedPartPrograms whose _PartProgramID equals _CurrentPartProgramID, assigns it to p, and returns p. EnsurePartProgramIsLoaded stores the result of LoadDelayLoadedPartProgram in success and returns it. The file name builder casts the combined path to FileName, stores it in fname, and returns it. None of these locals is used for anything else, and none carries a name that says more than the call itself. I'm folding each one into a direct return. The comment on the getter still holds, because it is null when the id isn't loaded.

Since this is purely cosmetic, evaluation order and semantics don't change. Find still yields null on a miss, the bool passes straight through, and the FileName cast still applies to the Path.Combine result. No callers need touching. Existing tests for part program loading and path construction should keep passing unchanged, and no new test is warranted beyond confirming they still do. The same cleanup is probably worth applying in other files too.